When a schedule's start, end or create date is left unset (DateTime.MinValue), saving it to the Access database does not store an empty value. The insert path writes the .NET minimum date as if it were real data. The update path passes a SQL Server-specific null type, which the Access layer probably cannot handle. Unset dates should be stored as genuine database nulls in both operations, so stored schedules stay consistent and readable.

There are two parameter-building routines for schedules, probably an insert and an update. Both check ScheduleStartDate, ScheduleEndDate and ScheduleCreateDate against DateTime.MinValue and fill parameters 4, 5 and 6 with a fallback. The first routine falls back to System.DateTime.MinValue. That is not null at all, so a sentinel date from year one gets written into the table and will later read back as a real date. The second routine falls back to System.Data.SqlTypes.SqlDateTime.Null. That type belongs to the SQL Server client, and an OLE DB or Access parameter probably does not understand it, so it may fail or convert unpredictably.

DBNull.Value is the provider-neutral way to send a null through any ADO.NET parameter. I'll use it in all six branches, so insert and update treat an unset date the same way. Other options exist, such as a fixed placeholder date or SqlDateTime.Null on both paths, but they keep either a fake value or a SQL Server dependency. The else branches that pass real dates stay as they are.

One edge case: the date columns must allow nulls. If any of them is required, the insert will now fail loudly instead of storing junk, so the table definitions still need a look. Code that reads these rows back should probably map DBNull to DateTime.MinValue, otherwise a null may now throw where a date used to come back; I need to check that. A test should save a schedule with all three dates unset through both insert and update, confirm the columns are null, and confirm that reading the schedule gives DateTime.MinValue again.